The database entity classes (City, Province, Region, Country, Customer, Company and others) all carry the same boilerplate summary, which tells a reader nothing about what each entity is. Their property setters also repeat each property's own name by hand. That is noise, and it is easy to get wrong when properties are renamed or copied. Each entity should say what it represents, and the setters should stop restating the property name.

Every entity in ERP.Database currently opens with "Database-first entity with the columns and navigations its callers use." That sentence is identical everywhere and does not help anyone. I want it replaced with a short description of the entity's content. For City, that is its province, code, delivery delay, distance and vehicle type. The other entities get similar descriptions: Province with its region, Country with its ISO code and phone prefix, and so on. Each setter calls SetProperty(ref field, value, nameof(Prop)). Because the name is passed explicitly, a setter copied from a neighbour can quietly report the wrong property.

I will drop the third argument so the compiler supplies the caller's name. First I need to confirm that BaseEntity.SetProperty takes an optional name parameter marked with CallerMemberName. If it does not, I have to add that there, or nothing compiles. This is probably preferable to keeping nameof, since the name can no longer drift from the property. The edit is purely mechanical, but it has to reach every entity, including Customer's long list of setters and the Authentication entities. A test should set several properties, for example City.Name and City.DeliveryDelay, and check that the change notification, probably PropertyChanged, carries exactly that property's name.